The Windows Forms client shows server screens but ignores several things the server and the policy send. Fields accept characters that the server's invalid-character set forbids, whether typed or pasted. External applications defined in the policy cannot be started, either from the screen, from a list's context menu, or by their shortcut keys. Task group items with a command do not appear as buttons. Images whose data is already available, for example from the cache, stay blank unless their load status is one of a few values. Screens should behave as the server intends.

Today the screen builder handles trees, plain fields, functions, containers and images. A field becomes a TextBox with no input restriction, although the presentation config carries an InvalidCharMask. An external application element probably falls into the generic ScreenFunction branch, since it is a kind of function, so it never runs its command line. Task group items are not handled at all. The image PictureBox paints only when the status is Success, NewData or Cached and OriginalImage is set, so an image that has data under any other status is not drawn.

For the mask, I filter in TextChanged rather than KeyPress. KeyPress misses pasting and setting Text in code, while TextChanged catches every path. The mask is false at a forbidden character's code. Characters whose code lies beyond the mask's length are let through. When something is stripped, I set the cleaned text and then move the caret back by the number of characters removed, but never below zero. Setting Text fires TextChanged again, but that second pass finds nothing to remove and returns at once, so there is no loop. The mask goes to AddField as a parameter, and a null mask leaves fields unrestricted.

An external application gets one start action, shared by its button, its shortcut key and, inside a container, a context menu entry on the list. The action calls ResourceProvider.ExecuteCommand with the app's command line, the same way the server's commands run, and the screen stays open. A failure is reported through DisplayError and does not crash the form. For shortcuts, the form needs KeyPreview and a KeyDown handler that looks up e.KeyData in a dictionary. I parse app.Shortcut with Enum.TryParse, ignoring case, and add Shift when the app asks for it. A shortcut that does not parse is simply not registered, and the dictionary is cleared whenever a new screen is built so keys from the last screen do not linger. ResourceProvider needs the Resources namespace imported.

A task group item with a Befehl should act like a menu item: its button finishes the screen with an EnterAction carrying a MenufileItem. The item's program and mode are taken from the command split on a dash, and its Ubidx is trimmed. Its icon loads asynchronously, like the tree's icons and the screen image.

That is the third place that subscribes to StateChanged and Reload, marshals to the UI thread with BeginInvoke once a handle exists, and unsubscribes on Disposed. The tree already repeats this inline, and the image repeats it again. Rather than copy it a fourth time, I move it into a single helper that also runs the update once on HandleCreated. This replaces the tree's separate HandleCreated hook. For the image box, running Invalidate at handle creation is harmless. The helper drops null resources and duplicates, as the tree code does now.

For the image, I paint whenever OriginalImage is present and let GetImage decide what it can return. That way data already known from the cache is shown regardless of the status value. A test should pin down the mask: with an invalid character set of capital letters and digits and a single field, setting "A!?#1" must leave "A1". Shortcuts and external app buttons deserve coverage too, but that depends on how easily the command runner can be observed in tests. I still need to check that.